Several units' state-entry checks count snakes among the wrong party. When a Party1 unit decides whether it can enter these states, it looks at Party2, and the reverse for Party2 units. Eligibility ends up depending on the enemy's roster instead of the unit's own allies. These checks should count units in the caster's own party.

In both SCanEnter overrides in this file, the party to inspect is picked with a ternary on mC.gameObject.tag. It compares against GameDef.Party1Tag and returns GameManager.BattleMgr.Party2 on a match, otherwise Party1. The loop that follows counts snakes in that list. The intent is probably to gate the state on the number of allied snakes, so the branches are swapped. A Party1 unit ends up inspecting the opposing side. The fix is to swap the two operands so a Party1-tagged unit gets Party1 and any other tag gets Party2. I keep the tag comparison and the counting logic as they are.

The same inverted ternary appears in other state classes that count worms or mates, and they need the same swap. The variable names there ("us", "mates") make the ally intent explicit. A test should place snakes only on one side and check that SCanEnter reflects the caster's own party's count. It should cover both a Party1-tagged caster and a Party2-tagged caster.